The test fixture has two gaps that block keyboard-driven tests of Quickplay. A test cannot keep a key held down until some game condition is met, which is needed for things like soft-dropping a piece. And a test cannot reliably get back to the title with a fresh save from whatever screen the previous test left open. Both are needed so that each test starts from a known state.

Today the fixture offers RunUntil and a HeldKeys set, and StartAtTitle loads a FanSplash and then waits until the current screen is a TitleScreen with observers. If an earlier test in the collection already left the title screen open, that wait can succeed before the fan splash has loaded. The test then goes on against the old title, and its save may not be applied. To fix this, I load a blank B2Screen, run one frame, and then call StartAtTitle. That clears the stage so the wait cannot end too early. I keep this as a separate helper instead of changing StartAtTitle itself, since existing callers depend on its current behaviour. It is worth checking that one frame is enough for LoadScreen to swap the screen.

For held keys, I add the key to HeldKeys and run until the condition holds. I remove it in a finally block, so a timeout in RunUntil still releases the key and does not leak it into later tests. After that I run one more frame so the game sees the release. The new Quickplay tests should then exercise both helpers.